When a game ends, the ending screen draws its own full-screen backdrop and text outside the dialog system. It also closes itself from a per-frame input check. As a result, it does not behave like the game's other dialogs. Tests that drive the game also cannot easily see or dismiss it. The ending text with the days taken should appear as a regular dialog box. A click or Esc should still close it and return to the screen beneath, and the score should still be sent.

Right now Ending sends the leaderboard score in Start. After that it runs two things of its own. Update polls Input for a left-mouse-up or an Escape key-up and destroys the object. OnGUI paints GuiInterface.Textures[21] over the whole FakeScreen and draws a 600×300 label with the formatted "ending" + EndingType phrase. That bypasses DialogBox entirely. Whatever tracks or tests dialogs can't see it, and nothing else knows a modal is up. I'll keep the score coroutine as it is. Then in Start I'll queue the same sized text through DialogBox.AddDialogBox. I'll use size values 10 and 6 with no buttons, and put the close check in its draw callback. The alternative of keeping Update alongside a dialog would split the lifetime across two places and risk destroying the object while the box stays queued.

Inside the callback I'll read Escape from Event.current, checking for KeyUp with that keyCode, because the callback runs in the GUI pass. The mouse check stays on Input.GetMouseButtonUp(0). On close I call DialogBox.Dequeue before Destroy, so no orphaned box remains. A test should finish the game, see "in N days" on screen, and wait for the score coroutine. It should then click, and check that the next dialog (such as the new-game-plus prompt) is showing.